Serializing or deserializing objects that have dictionary-typed members goes wrong in our JSON layer. Generic dictionaries are being claimed by the custom enumerable converters meant for lists, so they are not handled as dictionaries. Dictionaries should go back to the serializer's normal dictionary handling, while generic lists keep the custom behaviour. Separately, merging a deserialized list into an existing collection fails when the existing collection is null; that case should simply behave like an empty existing collection.

Both custom converters decide in CanConvert by checking only that the type is assignable to IEnumerable and is generic. Then they look at GetGenericArguments()[0] to choose one or the other: value-typed elements go to the first converter, everything else to ListConverter. A Dictionary<TKey,TValue> passes both checks, so its key type ends up deciding which converter takes it. Neither converter is written for key/value pairs, and the ID-based merge in ListConverter in particular does not fit them. The right fix is for both converters to turn dictionaries away and let Json.NET's own dictionary handling do the work.

I'll add one private static helper that both CanConvert methods share. It returns true if the type implements the non-generic IDictionary, if it is the IDictionary<,> interface itself, or if it implements any closed IDictionary<,> interface. Checking the generic interface as well matters for types that implement only IDictionary<TKey,TValue> and not the non-generic form. The generic type-definition check covers properties declared as IDictionary<K,V>, because GetInterfaces on that interface type does not return the interface itself. IReadOnlyDictionary is not covered. That probably needs a look if such members exist.

In the merge path, iterating `existing` throws when the target property has not been initialised. Treating null as an empty List<T> lets the rest of the loop run unchanged. Tests should cover a round trip of a class with Dictionary<string,int>, Dictionary<Guid,SomeClass> and IDictionary-typed properties, confirm that value and reference lists still go through their converters, and check deserializing into an object whose list property is null.